Follow-up history queries on the shared controller misbehave under concurrent use. The controller is one shared static instance, and its methods keep their SQL parameter array and data reader in instance fields, so two requests running at once can overwrite each other's parameters or reader. Also, when the list query fails before a reader is obtained, the cleanup code throws a null reference that hides the real error. Each call should use only its own parameters and reader, and a failed query should report its actual exception.

The controller holds objSqlParameter and dr as instance fields, and the doc comment says each method overwrites them before use and never resets them. The controller is used through a static readonly instance, objPedidoVendasHistoricoFacade, so those fields are effectively global. In ListFollowUp, one thread can replace objSqlParameter or dr while another thread is still binding parameters or reading rows. The finally block also calls dr.Close() and dr.Dispose() with no null check. If the failure happens while building parameters or opening the reader, dr is either null or a reader left over from some other call. That leads to a NullReferenceException that masks the original error, or to closing a reader that belongs to someone else.

My fix is to declare local variables with the same names, objSqlParameter and dr, inside each method. The method bodies then stay the same, and the locals shadow the fields. I initialise dr to null so the finally block can check it before closing. Removing the fields entirely would be cleaner, but other methods in the class probably still use them. I will leave the fields in place and update the comment to say the methods use locals. Locking around the calls would also fix the race, but it would serialise every database call through one instance for no gain.

The sixteen-parameter method gets the same local array. Any other method that still writes to the fields needs the same check. A test should run ListFollowUp concurrently with different fk_cod_pedido values and confirm each call gets its own rows. It should also force a failure before the reader exists and confirm the original exception comes through, not a null reference.